When a legislative file is added to the minutes and its item is given a publish date, the minutes create a legal notice for it. That notice is saved with the minutes, and it copies the file's document when there is one. Opening that notice in the legal notice editor afterward probably does not work cleanly today. The editor should open it normally, show its status and the chosen publish date, and keep the stored status Pending. Clerks expect notices made from the minutes to be usable like any other notice.

In frmMinutes, when an item has a publish date and no legal notice yet, the code builds a new LegalNotice row. If the file has a document, it copies FileFormat and reads FileData from the file's cached resolution path. It then adds the row to dsMain.LegalNotice and sets Publish from txtLegalNoticePublish. Nothing sets the new row's FileUpdated. The data layer caches a notice's file under its update time, so a notice that carries file data but no time probably cannot be cached and opened correctly in the notice editor. That fits what is wrong.

The smallest fix is to stamp FileUpdated with Now when the notice row is created, before it is added. I put the stamp after the copy block, so it applies whether or not the file had a document to copy. I could instead make the editor or the cache tolerate a missing time, but other code may rely on that time being present, and a creation path that leaves it empty would keep causing trouble. I could also reuse the file's own FileUpdated, but the notice is a separate document with its own history. Its time should mark when the notice got its copy, not when the file was last edited.

The test needs a file whose category carries a legal notice type, since a notice needs one. So ClientSession.NewCategory gains an optional legal notice type argument and sets LegalNoticeTypeID when one is given. LegislativeFileTests.AddFile gains an optional category argument and becomes Friend, and LegislationFormsTests.NewLegalNoticeType becomes Friend, so MinutesMakerTests can use both. The existing defaults stay unchanged for current callers.

The test adds a meeting and a file in such a category, and gives the file a small RTF document with its own FileUpdated. It opens the minutes, selects the file's row and adds it through MinutesAddResolution, then selects the first tree node. It sets the publish date ten days out and saves. It then checks three things: exactly one notice exists in dsMain, the server returns it with status Pending, and opening it through OpenLegalNotice gives a frmLegalNotice whose status combo reads "Ready" and whose txtPublish holds the same date. Message boxes are answered OK and their texts go into the assertion messages, so any error shown along the way is visible when the test fails.